The SQN line is drawn at the wrong X positions whenever the chart's X values are not simply 0, 1, 2 and so on. It should sit under the bars its values were computed for, as the other stacked indicators should. Otherwise it drifts away from the price data.

Right now, in the SQN refresh, each result's X is xValues[i] plus _valuesAddedFromStart plus indicatorOffset. The leading gap and the parent offset are counts of bars, but the code adds them to an X coordinate. That only works when the X values are consecutive integers. With any other spacing, such as time-based X values, the line is shifted by that many units rather than that many bars. The fix is to use the counts as an index: xValuesCopy[i] becomes xValues[i + _valuesAddedFromStart + indicatorOffset]. The same pattern appears in the skewness, Aroon oscillator and the other indicators, so they need the same correction for stacked indicators to stay aligned.

The catch is the bounds. xValues now has to hold the gap, the offset and yValues.Length entries on top of each other. Any caller that passes a trimmed X array would then throw, so the callers still need a look. Any doc comment on Refresh that says "at least yValues.Length" also needs rewording. A test should use non-uniform X values and check that result 0 lands on xValues[gap + offset], for example xValues[24] for a gap of 19 and an offset of 5, and that the last result lands on the last X entry.